The strength lookup in GetValue reads its context entry into a local named `obj`. The name says nothing about what it holds: a house, a faction or a character. A clearer name would make this resolution code easier to follow, with behaviour left unchanged.

GetValue fetches `context[Key]` into a variable called `obj`. It then tries that value as a House, then as a Faction (taking its leading house), and finally as a Character (taking its House). After that it asserts that a house was found and passes it to StateAnalysis.CalcStrengthByType. The generic name is the only thing I want to change. The comments already talk about "the key" naming a house, faction or character, so calling the value `entity` matches how the code describes it. A more specific name like `houseSource` would overstate things, because a house is only one of the three cases.

This is a rename within a single method, so the lookup order, the casts, the assert message and the return value all stay exactly as they are. No other file refers to this local. I don't need a new test. The existing cases, if there are any, for keys holding a House, a Faction or a Character should still give the same strengths.